The mobile touch controls attached to the hero (the top, bottom-left, bottom-right and interact images on the panel, plus the triangle up/down, escape and confirm images) are all forced to a faint white at quarter opacity when the overlay is built. That tint is fixed at build time rather than left to whatever drives the buttons at runtime, so their look can't follow their real state. Every one of these images should come out untinted, with its default colour, while the hierarchy, names and references stay exactly as they are now.

When the builder wires up `hero.mobileButtonArea`, it creates each button image through a small local helper, `Image(parent, name)`. The helper calls `Kit.Child<Image>` and then sets `image.color` to `new Color(1, 1, 1, 0.25f)`. So all eight images (top, bottomLeft, bottomRight and interactImage on the panel; triangleUpImage, triangleDownImage, escapeImage and confirmImage on the triangle panel) start out tinted to a quarter alpha. The text children (bottomLeftText, pauseText) already use `Kit.Child<Text>` directly and get no tint.

The cause is that tint. It looks like a placeholder guess at how the overlay should appear. The component that runs the button area probably sets these colours and alphas itself, and a hard-coded starting value either fights with that or hides the intended default. That still needs a look. I could change the alpha inside the helper. But once the tint is gone the helper adds nothing over `Kit.Child<Image>`, so I'll call `Kit.Child<Image>` at each site and delete the helper. That also matches how the text children are already built. Names, parents and order of creation stay the same. So do the extra `RectTransform` added on the escape and confirm images, the `YouAcquiredAnItem` object that starts inactive, and the assignments to `hero.mobileButtonArea` and `hero.mobileMovementArea`.

Nothing else in the file used the helper, so removing it breaks no other callers. A test should build the mobile overlay and check three things: each of the eight images exists under the expected parent with the expected name, its colour is the `Image` default and not alpha 0.25, and the hero's `mobileButtonArea` still references the same objects.